The inspector data layer still passes the old return-mode values to the base request call, and those no longer fit the current data-access API. Adding, listing and deleting inspectors should use the current modes: non-query for add and delete, a dataset for the list. Also, when adding or listing inspectors fails, the method's return code is not always set to a failure value, so callers can misread a failed call as a success.

Three calls to base.ProcessRequest still pass the old enum dmDataReturn. InspectorAddItem and InspectorDeleteItem use SP_OUTPUT, and InspectorGetItems uses TABLE_VALUED_FUNCTION. I am moving them onto DataReturn: AsNonQuery for the add and delete procedures, since they only report status through output or return values, and AsDataSet for the get, since it has to hand back rows. The get is probably best kept as a dataset read and not turned into anything function-specific, so whatever reads retDM afterwards still gets a table. I still need to check that the rest of the file, and any sibling data classes, no longer use dmDataReturn. The change touches no other code file, so any leftover use would have to be fixed here.

The failure branches are uneven. DeleteInspector already sets ret = enumReturn.Unknown when ProcessRequest fails, but the add and get branches do not. In the add path, the RETURN_VALUE switch may assign a more specific code. If the key is missing, or the value matches no case, ret stays at whatever it held before. I am setting Unknown first in both branches, so the switch can still override it. A test should pin down three things: a failed add with no RETURN_VALUE returns Unknown, a failed add with a recognised RETURN_VALUE still maps to its specific code, and a failed get returns Unknown with bRet false.